When updating a resource group, a failed load of the group or of its member persons is currently ignored. The update goes ahead with empty or stale data and can save it. It should stop and report the load failure to the caller.

Right now the update handler calls m_Datasource.Load for the group by Guid. If that succeeds, it calls LoadPersonsInGroup but throws away the returned result. After that, Mapper.MapToDomain and m_Datasource.Save run no matter how either load went. So a failed member load leaves personOids empty, and Save can overwrite the group's membership. A failed group load hands the mapper whatever the out parameters hold. Because dbResult is then reassigned from Save, any earlier load error is lost and only the save outcome reaches the caller.

I'll assign the LoadPersonsInGroup result to dbResult. Then, before mapping, I'll add one check: if dbResult is not ok, call result.ParseDbResult and return. This mirrors the existing post-Save error handling and covers both loads in one place. The member load is still skipped when the group load fails, so persistentResource.OID is never read from a failed load. Tests should fail the group load and then the member load, and assert that Save is never called and the load error is what gets returned.